The battle tests never check that firing spends ammunition and that the weapon refills it. Nothing catches a regression where touching an enemy leaves the count on the weapon button unchanged, or where the count never comes back. Add a stage test that fires one shot and follows the bullet count shown on the first weapon's button.

The existing battle tests inspect the screen dump for weapon buttons, the SkillActive marker and Num sprites. None of them reads the bullet count as a number. I want a helper that takes the screen text and matches the Num node under a given weapon's Button. The optional SkillActive line has to be allowed because it may or may not sit between Button and Num. The helper then puts the count together from the "1" ones digit and the "10" tens digit sprites, and it asserts that the match succeeded so a layout change fails loudly instead of returning a wrong number.

The test starts the first stage, taps Start, enters battle and waits 50 frames so the first enemy has risen above the weapon buttons. It needs an enemy point with y above 200 so the touch does not land on a button. I pin down three counts: 11 before the shot, 10 just after it, and 11 again after 30 more frames. That covers both spending a bullet and reloading it. The frame counts are probably generous enough, but a slower reload would need a larger wait.